Posting documents to the ledger goes wrong in several places. Monthly split lines do not add back to the original amount, so 100.00 over three lines does not reconcile. The nominal lookup joins on the wrong columns, so nominal details come back wrong or missing. The year and period on posted headers come out wrong. The second-account user field is never filled, and the event account is not read from the document. I want split lines that sum exactly, correct nominal and period values, and the second account and event account carried through to the posting.

I'll start with the monthly spread. When `cPostingOptions.SLLines` is greater than 1, each leading line gets the home, account-currency and document-currency value divided by the line count. Those shares are rounded to `intDocDecs` with `MidpointRounding.AwayFromZero`. The last line is worked out as the total minus the unrounded share times (SLLines − 1). That leaves it equal to the unrounded share, not the remainder. For 100.00 over 3, the first two lines hold 33.33 and the last holds about 33.333…, so the lines do not sum to the control value. I'll base the last line on the rounded share already stored in element 0, subtract that times (SLLines − 1) from the total, and round the result to `intDocDecs` so floating noise does not leak into the posting. 100.00 then gives 33.33, 33.33 and 33.34. I'll update the comment above the block to say this. A single line is not affected, because the block only runs when SLLines is greater than 1. Negative totals should work the same way, because the remainder takes the sign of the total.

Next is the join to `SQSDBA.M_NOMINAL`. Both document queries join with `N.COMPANYCODE = D.NOMINAL`, which compares a company code to a nominal code. It almost never matches, or matches the wrong row, so every N column is null or wrong. The right key is the nominal code plus the company, so I'll join `N.NOMINAL` to `D.NOMINAL` and `N.COMPANYCODE` to `D.COMPANY`. Adding the company also stops a nominal that exists in several companies from duplicating document rows. The same faulty join appears twice in this class, and I'll fix both, because fixing only one would leave the two paths disagreeing.

The header year and period are set by splitting the result of `clsTaltavelLookups.GetYearAndPeriod` on "|". That lookup probably returns the year and period separated by a colon. If so, splitting on a pipe finds no separator, and YEARCODE and PERIOD both get the wrong value. I'll still check what the lookup returns before switching both call sites to ":". Both document-header builders have the same split, so both change.

The `intAcc2UF` variable is set to 0 and never looked up, so the Account2 user field is never written. The other user field ids in the same routine come from `GetDAFID` with a DAF name. I'll look this one up with "DAF_Account2" in the same way. If that DAF is not configured, the lookup probably still gives 0, which keeps today's behaviour for those sites.

I'll also select `D.EVENT_ACCOUNT` in the first document query, wrapped in ISNULL so a missing value reads as an empty string rather than DBNull. Whatever reads that column downstream needs a check that it uses this name and treats the empty string as "no event account". Related lookups elsewhere, such as the period query that now filters by company from version 300 and the surcharge debit account, are being fixed alongside. They don't change how this class behaves, but they share the same aim of correct ledger values.

Tests should check the following. 100.00 over 3 lines gives 33.33, 33.33 and 33.34, and the sum equals the original in all three currencies. A value that divides evenly gives equal lines. A document whose nominal exists in two companies joins to one row with the right nominal data. YEARCODE and PERIOD match the lookup's two halves. The Account2 field is populated when the DAF is set up. A null EVENT_ACCOUNT comes back as an empty string.